The order side and order price type values in the TalsaTro and LorriLix trading controls are spelled inconsistently. Some code refers to the sides as "Buy"/"Sell", the TalsaTro send button uses "buy"/"sell", and price types appear as "Market"/"Limit". We want a single all-uppercase naming (BUY, SELL, MARKET, LIMIT) across the trading controls. The send button, side selectors and order entry form should keep behaving exactly as they do now: same colours, same captions, same visibility rules. This matters so the code is consistent and easier to keep in line with how these values are named elsewhere.

The send button keeps its side in `_orderSide`, which defaults to buy. Its paint logic picks the back colour and the border colour by testing whether the side is not buy, and uses the hover back colour when the button is focused or under the mouse, but the hover border colour only when it is under the mouse. The caption code chooses between the sell and buy translation keys depending on the side and `WithNoConfirmation`. All of these comparisons use the lowercase members `TalsaTroOrderSide.buy` and `TalsaTroOrderSide.sell`. The TalsaTro side selector and the order form compare against `Buy` and `Sell`, and the LorriLix selector does the same with its own enum. The members are being renamed to uppercase, so every reference has to follow or the project stops building.

The rename is purely mechanical. I am not restructuring the colour or caption logic, and I am not adding mapping helpers or keeping the old names as aliases. Aliases would only extend the inconsistency. The default of `_orderSide` stays buy, and each comparison keeps its direction: the "not BUY" checks still fall through to the sell colours, and the SELL and BUY caption branches stay separate ifs. The behaviour of the button should therefore be unchanged.

Other places must move with it. The TalsaTro selector sets its initial side to BUY, and its `UpdateColors` and mouse-click handling compare against BUY and SELL. It passes both sides to `TalsaTroService.TranslateOrderSide`. The LorriLix selector does the same with `LorriLixOrderSide`. In the order form, `TalsaTroOrderPriceType.Market` and `Limit` become MARKET and LIMIT, covering the `isOrderMarket` check and the items for `SetOrderTypeItems`. The purchase-power and quantity-power labels key off BUY and SELL. The enum declarations and the translation services need a look as well. Anything that turns these values into strings by name also needs checking, such as `ToString`, `Enum.Parse`, serialization, or persisted settings. The casing of those strings changes with the rename, which is probably part of why uppercase is wanted, and stored values written under the old names could fail to parse.

A test should confirm that a default send button paints with the buy colours. It should confirm that switching to SELL produces the sell colours and the sell caption key. It should check that clicking each half of a selector raises `OrderTypeChanged` only on a real change of side. It should also confirm that any string round-trip of the enums gives the expected uppercase names.